The gambler roll bookkeeping in the role gameplay relay uses tuple element names that don't say what the values mean: a bare "Time" and a "RequestValue" flag. Several relay fields are also hard to follow. The relay's field declarations should read clearly, with no change in gameplay behaviour.

Right now `rollingGamblerValues` stores `(Face, Time)` per `PhysGrabObject`, and `pendingGamblerStarts` stores `(Face, Time, RequestValue)` per int key. `pendingGamblerValues` also has a `Time` element, so "Time" means different things in related maps. I'm naming the element in the two roll maps `Started`, since it marks when the roll began. I'm renaming `RequestValue` to `Live` because that says what the flag stands for. This touches only the element names, not the types or the keys. Positional deconstruction keeps working. Any access to `.Time` or `.RequestValue` on these two maps has to move to the new names, so I need to find every use.

In the same pass I'm tidying other relay parts. The static readonly fields get inline initializers, such as `PullOwners`, `StoredTopOwners`, `ShopRoles`, `CartAimHits` and the layer masks; without them they are probably default null or zero. `magnetOutlineCache` looks unused, but I'll confirm before dropping it. `CargoAt` gets the element names `Kilograms` and `Worth`, and its callers need a check. A test should show a gambler roll still resolves the same face at the same timing.